When a group lesson plan is written in the lesson plan dialog, the author is always recorded as the logged-in admin account, using its ID and name. The list joins the author to the teacher records, so these plans do not point to a real teacher and show the admin instead. Whoever adds a plan should be able to pick the teacher who wrote it, and that teacher's ID and name should be saved. When an existing plan is edited, its author should stay as loaded.

Right now, Save builds a new GroupLessonDb when returnModel is null. It sets TeacherID from Program.objCurrentAdmin.AdminId and TeacherName from AdminName. An admin ID is not a teacher ID. The list joins TeacherID to TeacherInfo, so a new plan either points at no teacher or at the wrong one. The admin account is probably ID 1, and a teacher can have that same ID by chance. That coincidence would hide the bug, so a test has to use a teacher whose ID differs from the admin's.

I'll add a teacher combo box labelled 添加人 next to the type box, as a drop-down list so nothing can be typed in. In the constructor I bind it to TeacherInfoManager.GetAllTeacherInfo(Program.objCurrentAdmin.CurrentClassId, 1), with TeacherID as the value and TeacherName as the display text. Save then takes Convert.ToInt32(cboTeacher.SelectedValue) and cboTeacher.Text. This only happens on the new-object path. In edit mode the caller's model keeps its TeacherID and TeacherName, and the edit loader sets cboTeacher.SelectedValue so the box shows the current author. I'm not adding a free-text author, because the list needs the join and a bound ID gives it one.

There is an edge case I'm leaving open. If the class has no teachers, SelectedValue is null and Convert.ToInt32 turns that into 0. I'd want to check whether Save should refuse in that case. The test creates two teachers and selects the second, "教案老师", so the default selection can't pass by accident. It then checks that the saved plan's TeacherName comes back as "教案老师" through the library query.